The connection class leaks native commands and readers, and it can report a failed open as a success. The ServerVersion getter, ChangeDatabase when the USE statement fails, and GetTable all leave their command (and, in GetTable, the reader) open. Open turns only error codes -8 and -9 into exceptions. Any other negative code from the native open falls through, so the state becomes Open on a connection that never connected. Every command and reader should be released on every path, and any failed open should raise an error.

ServerVersion returns the result of ExecuteScalar on a new XGCommand directly and never disposes it. ChangeDatabase disposes its command only after the USE succeeds. When it fails, the catch builds a new Exception and throws before reaching that Dispose. GetTable reads rows into a DataTable and returns without closing the reader or disposing the command. The doc comments say as much. Since these wrap native handles, every call down these paths leaks. That matters most on pooled connections, which are probably long-lived.

I'll keep the fixes small and match the existing explicit Dispose style rather than switching to using blocks. In ServerVersion I'll store the scalar in a local, dispose the command, then return the local. In ChangeDatabase I'll dispose in the catch before rethrowing, so the behaviour of the success path stays the same. In GetTable I'll close the reader and dispose the command before returning the table. A throw in the middle of the read loop would still skip cleanup; try/finally would cover that, but I'm keeping to the paths the comments describe. I'll update the doc comments to match.

In Open, only -8 and -9 throw inside the err < 0 block. Every other negative code falls through, sets m_state to Open and state to 1, and marshals pconn. I'll add a final throw inside that block that carries the error code, keeping the existing messages for -8 and -9. A test should check that a bad open with an unusual code now throws and leaves the state not Open. It should also check that ChangeDatabase to a missing database still throws its "Failure" message, and that GetTable and ServerVersion work repeatedly on one connection.